Long ships placed by the random put come out with a north or south heading that the fleet screen does not agree with. When it reads the heading back from the ship's cells and anchor, for example after a drag, the ship can flip to the opposite heading. The heading a ship is placed with should be the heading it reports afterwards.

Right now the HeadNorth case sets the anchor from rectRightTop minus ShipShape.archorPoint and takes its cells from the HeadSouth local list. The HeadSouth case sets the anchor from rectLeftBottom plus archorPoint. A comment calls this crossed pairing intentional. GetShipHead, though, works the heading out from the cells and the anchor, and it probably reads the right-top anchor with the South-list cells as a south ship. So a ship stored with shipHead north reads back as south, and the reverse.

I could patch the reading side or change only the list each case uses. But each case block is consistent within itself: its anchor arithmetic and its cell list belong together. It is only assigned to the wrong heading. So I swap the HeadNorth and HeadSouth case labels and drop the misleading comment. I leave the east and west cases alone. The existing random-put test already checks that every cell of a long ship lies inside its rectangle. It should also require that the cast shipHead equals GetShipHead() for each ship, so that a mismatch between the two paths shows up. I rename the test to say so.